The permission helpers in Legacy.AccessMaintenance use a namespace named lQIYTCJeCS9LErDEs6j. The name is unclear and says nothing about what the code does, so readers have trouble following CanView and CanEdit. The namespace should get a meaningful name, and all code using it should still build and behave as before.

CanView and CanEdit in this class pass DefPayfileID straight to lQIYTCJeCS9LErDEs6j.PermissionChecks, which they name in full rather than through a using directive. The class doing the bit tests on access values is being moved into a namespace called AccessRights, which matches its summary. So this file needs its using directive and both fully qualified calls changed to AccessRights. I keep the explicit qualification instead of leaning on the using directive. With other namespaces like SubjectData and ValdaLor.Classes imported, the short name PermissionChecks could be ambiguous, and the qualified name keeps the call obvious.

This is purely a rename: the method bodies do nothing besides pass the argument on, so behaviour does not change. Every other file that references the old namespace still needs a check, probably with a search for the string, so the build doesn't break. A test only has to confirm that the project compiles and that CanView and CanEdit return the same results as before for a few DefPayfileID values.